The affordability check for a list of costs stops at the first health or curse entry and returns true, so any inventory, upgrade or other cost listed after it is never checked. Players can then take actions they cannot pay for. Health and curse entries should still never block, but every later cost should still be checked.

The check loops over `costs`, reading each `cost.Data` and branching on `data.Type`, with `InventoryExt` and `HealthExt` fetched from the entity. The Health branch and the MinorCurse/MajorCurse branch both `return true` straight away. That return does mean those entries never block, which is the intent: don't lock the player out of a fight or out of cursed items. But it also ends the loop early. Whether a multi-cost action is allowed therefore depends on the order of the list, and the outcome is wrong whenever a blocking cost comes after a health or curse entry.

Replacing those returns with `continue` keeps the "never blocks" behaviour and lets the loop go on to the later entries. The result then comes from whatever follows the loop, which should still be checked to make sure it returns true once nothing has blocked. I'll update the leading comment to match. A test should build a cost list with a health entry, or a curse entry, placed before an inventory cost the entity can't pay, and assert that the check fails. It should also assert that a list holding only health or curse entries still passes.